The viewer model classes wrap each section twice: an outer Russian-named region (Свойства, Конструктор, Методы) and an inner English one (Properties, Constructor, Methods) that says the same thing. This clutters the editor outline and means every section needs two matching end markers. Each section should have just one region, keeping the Russian names already used alongside other regions.

In ExternalViewerComparableSlaveModel, every Russian region opens straight into an English region of the same meaning. So each block ends with two stacked #endregion lines, and Методы closes with a double #endregion at the very end of the class. The pairs add nothing, and a lone stray #endregion breaks the build. The sibling viewer models follow the same pattern, so I am cleaning them up together. In the empty model the pairing is irregular: its Properties and Methods regions close earlier than their Russian parents. There I remove the English #endregion at those earlier points, not at the shared ending.

I keep the Russian names because other files still open and close regions around them, which probably means the Russian names are the established convention. Renaming everything to English would be a wider change. No behavior changes, since regions are only editor markers. The check that matters is that each file still compiles: every #region must have exactly one matching #endregion, including the final one before the class closes.